The fact-card reward branch in the Rewards class keeps the looked-up card in a local named only `c`. That name says nothing about what it holds, and the branch is hard to read at a glance. Give it a descriptive name without changing any reward behaviour.

In the reward handling, the item text is split on FACT_REWARD_DELIMITER and the part after it is passed to FactsController.Instance.GetFactCardById. The result goes into a variable called `c`, which is then used three times. It is null-checked. Its `_id` is passed to SaveController.Instance.GameDataContainer.GetCard to decide whether an already-owned card becomes 30 energy. Otherwise it is handed to FactRewardShow. The one-letter name forces a reader to trace back to the lookup to know it is a fact card. I'm renaming it to `factCard`, which matches the lookup method and the FactRewardShow call.

This is purely a local rename inside one block. No signatures, fields or other files are touched, so nothing outside needs updating. I'll make sure no other `c` in the same scope gets caught by the rename. No new test is needed. Existing checks that an unowned card shows the fact reward and an owned one turns into energy should keep passing unchanged.